When a child is added to this view group, the group's ChildValueChanged event fires more than once for a single value change. This happens because the AddView overloads call into each other through the platform, and each one subscribes to the child. Each child change should be reported exactly once, so that listeners don't see duplicates.

Today each AddView override calls the base method and then calls AddValueChangedListener on the child. On Android, though, the simpler overloads (child; child+index; child+width+height; child+params) probably route through the platform into AddView(child, index, params), and that override also subscribes. So a child added through any shorter overload gets two or more subscriptions, and ChildValueChanged fires repeatedly. The tests currently hide this by comparing against seen.Distinct().

I could add a guard that tracks which children are already subscribed. That is simpler to get wrong, though, and it adds state. Instead I'll rely on the platform's own funnel: only the (child, index, params) override subscribes, after base.AddView, so the child is already in the group when events arrive. The other overloads just call base. The tests then drop Distinct and assert the exact sequence of children. That pins down both the single notification and the ordering, and ChildCount still covers the plain child that is not value-bearing.